The store collection on an ADX device declares its backing field as a read-only list interface and then refills it by casting the public `Items` property back to a concrete list. That only works because of how the field happens to be initialised, and it is confusing to read. Cleanup wanted: refresh the stores without that cast, keep `Items` exposed as read-only, and tidy the file-name and file-content builders that use needless temporaries and redundant interpolation. Behaviour and output text must stay exactly the same.

Right now `items` is typed as `IReadOnlyList<AdxDeviceStore>` but initialised with a `List<AdxDeviceStore>`. The refresh method collects the stores into `buf`, then casts `Items` to `List<AdxDeviceStore>`, clears it and calls `AddRange` with the stores ordered by name. The cast depends on an implementation detail. If anyone ever changed the initialiser or wrapped the collection, it would fail at runtime rather than at compile time. The module collection has the same pattern, and its own comment admits the cast only works because the field is built as a List. I'm fixing both the same way.

The fix is to type the private field as `List<AdxDeviceStore>` and call `Clear` and `AddRange` on it directly. The public `Items` property still returns `IReadOnlyList<AdxDeviceStore>`, so callers see no difference. I'm not using `AsReadOnly` or a `ReadOnlyCollection` wrapper. That would add an allocation and change nothing callers can observe today. The ordering stays as `buf.OrderBy(w => w.Name)`, so items still end up sorted by name and not by device index, and the comment saying so stays.

While I'm here, the file-name getter gets the three locals folded into one interpolated string with the same separators, `SymbolMinus` and `SymbolHypen`. The content builder wraps plain concatenations in `$"{...}"`, which adds nothing, so those become plain concatenations with identical pieces. `DateTime.Now` is still read once per getter call, as before.

A test should check two things. After a refresh, `Items` holds the stores sorted by name. A second refresh replaces the contents rather than appending to them. The name and content strings can be compared against expected values built from a fixed device name and serial number, with the timestamp part matched loosely.